The SeriesKey enum has been reduced to one consistent set of member names (Salinity, Temperature, Tracer, Toxic, Cohesive, NonCohesive and so on). This switch still uses the old spellings Tracers, CohesiveSediment, NonCohesiveSediment and Chemfate for the boundary-condition parameters. The project no longer builds until it uses the current keys, which are the ones other code uses to look up series.

Today this switch maps each boundary-condition parameter to a SeriesKey and a list of data series. Salinity and temperature already use the current names; Temperature is visible as a case here. The tracer, cohesive, non-cohesive and chemical-fate cases still use the old spellings. Other files are moving to the same unified names: the integration code, the combo-box binding, the series-index offsets and the chart code now use Tracer, Cohesive, NonCohesive and Toxic. So I rename here to match, not add aliases. Aliases would keep two names for one concept and invite the same drift again.

The data sources stay the same: TracerModule.DataSeries, SDSER, SNSER and TXSER. The default branch still returns null. I still need to search the other, unchanged files for leftover old names such as Chemfate, ChemFate, Contaminant, Cohesives, Noncohesive, SSER and TRSER. A test should check that each BC_* parameter yields the expected key and series list.